Battle bookkeeping decides whether a team is a hero, a soldier squad or a building by comparing its kind against the flag-type enum, even though that kind is the team type everywhere else. Hero HP bars, the reinforcement hero's kind and the neutral building legion ids all depend on these checks. They work only while the two enums happen to share numbers. Every team-kind check and assignment should use the team-type values, with consistent member names, so these classifications stay correct and the code builds against one set of names.

Here, when a legion's team data is refreshed, `team.GetKind()` is checked against `(int)EFlagType.eHero` and `(int)EFlagType.eBuilding`, but the branch then sets `data.teamType` to `ETeamType.eHero` or `ETeamType.eBuilding`. Reinforcement setup stamps the first team (`i == 0`) with `(int)EFlagType.eHero`. The neutral-legion pass compares `pveFormInfoData.team_type` with `EFlagType.eBuilding`. Team code elsewhere casts `GetKind()` straight to `ETeamType` when reporting blood changes, so kind really means team type. These checks only hold while the two enums agree numerically, and nothing enforces that.

I could keep the flag enum here and add a mapping, but that leaves two sources of truth. I'd rather compare and assign with `(int)ETeamType` members everywhere. That goes with the companion renames to the `e`-prefixed members: `eTeam`, `hero` and `soldier` become `eHero` and `eSoldier`. The brain code's soldier check also gains the int cast. The soldier branch between the hero and building checks here needs a look to confirm it uses the same enum. Any other `EFlagType` use on a team kind probably needs the same treatment.

A test should pin down the HP sources. A hero-kind team takes `curHp` and `totalHp` from its centre flag's `mHealth` and `maxHp`. A building-kind team does the same. A soldier team uses its alive member count against `memberCount`. Each should end up with the matching `teamType`. The first reinforcement team should carry `ETeamType.eHero` as its kind. Neutral legion ids should start at `BUILD_TEAMGROUP_ID + 101` and increase only for rows whose `team_type` is building.